The duplicate-name checks in the visual user management editor copy their input into a local variable that adds nothing. Clean these validators up so they compare the incoming name directly. Behaviour must stay exactly as it is. This makes the code easier to read and maintain.

`CheckValidGroupNameForNewGroup` copies `value` into `tmpString` and then only reads the copy. It loops over `userMgmt.GetGroups().GetAll()` up to `GetNumberofGroups()` and compares each `Name` to that copy with `StringComparison.OrdinalIgnoreCase`. When a name matches, it sets `isValid` to false and shows the groupname error. A string is immutable and `value` is never reassigned, so the copy serves no purpose. The user-name check has the same pattern with its local `name`, and I'll remove it in the same pass. I'll also drop the redundant `(int)` cast on `COLIDX_PASSWORD` in `IsEditable`.

I'm not rewriting the loop as a LINQ `Any` or adding an early break. Either one would change behaviour: today the message can show once per match, and `NumEntry` comes from a separate call from the array. Keeping the loop as it is keeps behaviour the same. A test should check that a case-different duplicate is still rejected, that a unique name is still accepted, and that the message count is unchanged.